Loading content at chat time through a loadfile element is only tested with a package URI. A "resource:" URI pointing at an embedded SIML document should also work mid-conversation, so that concepts can be pulled from an assembly resource without a file on disk. This path needs coverage.

Today the test PackageUriLoadsAPackageWhileChatting teaches the bot one concept, "c", with the pattern "learn". Its response embeds a loadfile with a "package:" URI built from WritePackage(ClassicPackage()). The test then checks that "bye" gets "Bye from b." The resource scheme goes through the same loadfile response path, so I would rather not copy the whole test. I turn it into a Theory with InlineData giving the URI, the follow-up message and the expected answer. A null URI falls back to the written package, because the path comes from WritePackage at runtime and can't be put in an attribute. The rename covers both cases.

The resource case expects "resource:embedded.siml" to resolve to an embedded document. The "ping" message should answer "Pong from a resource." That resource probably still needs to exist in the test project with that content. I need to check how resource names are resolved, since that decides whether the bare name "embedded.siml" matches. Both cases should still assert "Learnt." first, which shows the loadfile itself didn't break the response.